Several test classes each keep their own copy of how to write a starting save (HoleData.txt as Base64 of UserData's JSON), how to read it back, and how to boot the game in-process on a save folder. The copies drift and can leak temp folders. Tests should share one way to set up, read and boot a save, owned by the test game fixture.

Today the Game test fixture only owns a DataPath under the temp folder, a Play method that starts the host and runs commands, and Dispose. Every test class that needs a starting save repeats the same steps: create the directory, Base64-encode the UTF-8 JSON into HoleData.txt, and later decode it back into a JsonNode or a UserData. One class keeps an internal static Write helper and a Saved helper. Another builds a temp folder path by hand, sets PERSISTENT_DATA_PATH and calls Host.Host.Boot, then calls Directory.Delete at the end. That folder sits outside any Game, so its cleanup depends on each test remembering to delete it.

I want Game to own all of this. It gets a fluent Save(json) that returns the game itself, so helpers like Returning or Player become one-liners. It gets a Saved() that parses the decoded file, and a Boot() that points PERSISTENT_DATA_PATH at DataPath before booting the host, so in-process tests can call Dispose instead of deleting folders. Save must create the directory, because tests call it on a new game whose folder does not exist yet. Saved should parse the bytes straight from Base64. Callers that need UserData can round-trip through ToJsonString. The existing assertions on saved fields are the real check that the encoding still matches what HoleDataMgr reads and writes.